The MLS coincidence setup casts the coincidence-window settings (hours, latitude degrees, longitude degrees) to double when they can probably be read directly. The redundant casts add noise and hide the real types. Please remove them without changing any coincidence behaviour.

Before the MLS retrieval is configured, the code reads mlsCoincidenceHours, mlsCoincidenceDegLat and mlsCoincidenceDegLon from Settings.Default into double locals, each through an explicit (double) cast. The settings are probably already typed as double, which makes the casts redundant. If any of them is an int or float, it still converts to double implicitly with the same value. Either way, assigning them directly leaves the values unchanged. The one thing to confirm is that none is a decimal, because decimal has no implicit conversion to double and the build would fail.

I'm doing the same cleanup in the other places that cast (the pressure offset display, the ring spacing, the map height). There, dropping a cast from a division such as radius / num_circles needs a check that the operand really is double, so it does not silently become integer division. A test should pin down that the coincidence window passed to the MLS search stays numerically the same.